Quotation tax calculation checks tax rules against its own set of type, applies-to and condition codes. The sale tax calculation, the quotation discount calculation and the sold-item discount calculation each use their own set too. Nothing ties these sets together, so a rule stored once can be read one way on a quotation and another way on a sale. Quotation tax should read tax type, applies-to and condition from the same shared codes as those other calculations. Every rule that taxes a quotation line today should give exactly the same amount afterwards.

Right now the quotation tax loop skips rules whose EndedAt is already past. It then branches on TaxTypeIdFK against enTaxType.Amount or enTaxType.Percentage, on AppliesToIdFK against enTaxAppliesTo.EntireQuotation, Conditional or Item, and on ConditionIdFK against enTaxCondition.AmountEqualOrMore or QuantityEqualsOrMore. The sale tax path compares the same kind of stored IDs against enTaxType.Fixed and enTaxApplicableTo. The discount paths use enDiscountAppliesTo and IntegrationKit's enDiscountConditionOn. Every one of these reads the same ID columns, yet each module keeps its own names and its own numbering. If the numbers in one of these sets drift from the stored lookup values, a rule is read as the wrong type or target in one module only, and nothing in the code would show it.

I am moving all of these comparisons onto the shared set. Tax type becomes enTaxType.FIXED and PERCENT. Applies-to becomes enAppliesTo.ALL, CONDITIONAL and SELECTED. Conditions become enDiscountCondition.IF_ITEM_TOTAL_PRICE_IS_GREATER_THEN and IF_ITEM_QUANTITY_IS_GREATER_THAN. The other option would be a mapping layer between the per-module codes and the stored IDs. That keeps two vocabularies alive, and the branching here already says what each branch means, so rewriting the comparison targets is simpler. The condition codes sit under a discount-named type even though taxes use them too. The reason for that name is unclear to me, but the values are what matter.

The arithmetic must not change. A fixed rule on the whole quotation still sets UnitTaxAmountCalculated to TaxAmountOrPercent per unit, with no rounding in this path. A percentage rule still takes PriceTaxableAmount / 100 times the rate, so price 40 at 15 gives 6. The amount condition still compares price times quantity with MaxLimit, inclusive, so price 20 and quantity 5 gives 100 and meets a limit of 100. The quantity condition is also inclusive. Item matching stays case-insensitive on ItemIdPK, and a rule with a null TaxEntities list never matches. For percentage rules on selected items, the item must be listed and must also meet one of the two conditions. Any other condition adds nothing.

One thing needs checking. The quotation discount uses the invoice-level condition codes, IF_INVOICE_AMOUNT_IS_GREATER_THAN and IF_INVOICE_ITEMS_QUANTITY_IS_GREATER_THAN, while tax uses the item-level ones. I have to confirm that the item-level values equal the IDs that rules stored today as AmountEqualOrMore and QuantityEqualsOrMore carry. Otherwise conditional tax rules silently stop matching. The same goes for FIXED and PERCENT against the old Amount and Percentage values, and for ALL, CONDITIONAL and SELECTED against EntireQuotation, Conditional and Item.

The sibling calculations move at the same time: sold-item tax, quotation discount and sold-item discount. The sold-item discount path also drops its IntegrationKit qualifier. After that, the old per-module enums are probably unused, and I need to search for any remaining references before removing them. Any seed or lookup data that defines these IDs should be checked against the shared values too.

Tests should fix the behaviour above against the new codes. That means a fixed whole-quotation rule per unit, and a percentage rule at 40 and 15 giving 6. For the amount condition, 100 meets a limit of 100 and 99 does not. For the quantity condition, a quantity equal to the limit passes. A selected-item rule should match regardless of case, a null entity list should never match, and a percentage selected-item rule with an unrecognised condition should add no tax. An expired rule should still be skipped.